When one save item cannot be serialized, the game wipes that item's save file and says nothing about it. The file is opened with Create before serialization, and the exception is swallowed. A failed save should leave the player's existing file as it was, and the player should see the usual save error message.

Today the save loop opens each item's file with FileMode.Create and only then serializes into it. Create truncates the file, so when serialization throws, the old data is already gone. The empty catch then hides the failure, so the player is never told. The container's Dispose also sits outside any finally. My plan is to serialize each item into a MemoryStream first and open and write the real file only after that succeeds. I'll drop the empty catch so the exception reaches BGWorker, which probably flags the save error already, and move container.Dispose into a finally. I chose this over a temp file plus rename because container.OpenFile is the storage API here. m_SavePending only clears on success; BGWorker's handling of that still needs a look. Items earlier in the loop are still written, which I accept. I'll give the load path the same try/finally around the container.

The test puts an existing "Unwritable" file with the text "old" into a fresh save folder. It adds an item whose Data getter throws InvalidOperationException, requests a save, and waits up to 300 frames for Game1.ErrorMessage to become active. It then asserts that the first queued message is Properties.Resources.save_error and that the file still reads "old".